Shop music never starts when the item shop scene opens: the camera carries a shop_music audio source, but nothing ever plays it. It should start as soon as the scene loads, and it should stay silent when the player has switched background sound off in the game settings.

In the ItemShop scene builder, the MainCamera object gets a "shop_music" audio source through Audio(...), but the returned source is left with its defaults, so it probably never starts. The simplest fix is to mark that source playOnAwake in the scene setup instead of starting it from some shop controller script. This mirrors how a designer would configure it in the editor. I still need to check that the mute path, the OnOffBgSound setting, actually suppresses or stops a playOnAwake source. Otherwise the sound-off preference would be ignored.

The tests should pin both behaviours. In the existing shop test, right after starting 1_itemShopScene, "show Camera" should report "audio shop_music playing". At the end of the flow, the test restarts at 0_startScene, taps GameSetting, OnOffBgSound, BackBtn and OnClickShop, and expects "audio shop_music off". That covers the edge case where the setting was changed in a different scene before the shop loads.